When payrolls are loaded without an explicit request, the stored state request keeps whatever company it had first. After the user switches to another business, the payroll list still shows the old company's payrolls. The default load should always follow the currently selected business.

GetAll falls back to _payrollState.Value.GetAllPayrollsRequest when no request is passed, then fills CompanyId with ??= from the selected business's CheckCompanyId. That object lives in state and persists, so once CompanyId is set it never gets overwritten. After a business switch the stale ID stays, and every default load queries the previous company. The ??= was meant to protect a caller's explicit company. It also wrongly protects a value that the state copy cached earlier.

I'll record whether the request came from state before the null-coalescing assignment. For the state request I always assign the selected business's ID, even null when nothing is selected. For a caller-supplied request I keep the ?? fallback. I could clear CompanyId on business change instead, but that would need changes elsewhere. A test should switch businesses, call GetAll() with no argument and expect the new ID, and check that an explicit CompanyId is still respected.